When the converter processes a condition group, it can fail in two cases. One is when the generated "_IsSupported_Condition" item for a condition value already exists. The other is when the current group has no members. Both cases should convert cleanly, without creating duplicate items and without crashing on missing members.

Today, for each condition, the code builds a new model item and derives its name from ConditionGroupCurrentName, the condition's value and the "_IsSupported_Condition" suffix. It then moves the current group's members into that item, skipping any member whose name GetModelItem already resolves. Nothing checks whether an item with the derived name already exists. When the same condition value shows up twice, the code probably builds a second item instead of reusing the first, which likely leads to a duplicate or a lost grouping. Also, if ConditionGroupCurrent.members is null, the foreach throws.

I will look up the derived name with GetModelItem and, if it finds an item, use that item as newModelItem. This reuses the existing lookup rather than adding a separate registry. For the null case I will iterate over an empty dictionary instead, so an empty group just moves nothing. I still need to check how newModelItem is registered further down so that reusing an item doesn't register it twice. A test should cover a repeated condition value producing one item that holds the combined members, and a group with null members converting without an exception.